Clean up a few spots in the SolnoMex code that are harder to read than they need to be. The customer, supplier and general account objects get their account type as bare numbers (1, 2, 0), which hides their meaning. They should use the named account-type values instead. The bookyear-currency setup and the simulated-transactions check also do redundant string conversions and copy the saved alias into throwaway locals before restoring it. The wanted outcome is the same behaviour with clearer intent, so a later reader can see what each account type is without looking up the numeric mapping.

The early-initialisation block builds three `Comptes` objects and sets `AccountType` to 1 for customers, 2 for suppliers and 0 for the general account. Those numbers match members of `WBApiTAccounttype`: `CUSTOMER`, `SUPPLIER` and `ACCOUNT`. So I want to assign `(int)WBApiTAccounttype.CUSTOMER` and so on. I keep the `(int)` cast because `AccountType` is assigned an integer today and I don't want to change its type here. One thing needs confirming before I rely on it: that the enum's underlying values really are 1, 2 and 0. If they differ, this change silently alters behaviour, so I'll check the enum definition. I leave the `Genre = 1` assignments alone, including the odd mix of `Customers.Genre` and `m_Customers`.

In the bookyear-report routine, `SocCurrency` is called and its result is passed through `.ToString()` in one place and wrapped in `Convert.ToString` in another. It is already compared with `"BEF"` and passed straight into `VariablesSQL.ADD` elsewhere, which suggests it returns a string. That makes both conversions noise, and I drop them. There is one subtle edge: `Convert.ToString` on a null string returns null, while `.ToString()` on null throws. If `SocCurrency` could return null, the old `.ToString()` call would have thrown and the new code would not. The comparison against "BEF" behaves the same either way, since both null and "" are unequal to "BEF". Probably `SocCurrency` never returns null, but I'll glance at it.

The other cleanup is the alias restore. The routine copies `strPreviousAlias` into `strRecord` and then activates it. The simulated-transactions check does the same with `strTheAlias`, whose only other use is its empty initialiser. Neither local does anything the original variable doesn't, so I activate `strPreviousAlias` directly and delete the locals. The guard `strPreviousAlias != ""` in the second method stays as it is, and the first method still restores unconditionally, exactly as before.

Nothing outside these methods references the removed locals, since they are method-scoped. No other file needs to change.

For testing, I want to pin down that after early initialisation the customer, supplier and general account objects report `AccountType` 1, 2 and 0 respectively. That guards the enum mapping assumption. I'd also check that the SQL variables `PreviousBookyearCurrencyRate` and `CurrentBookyearCurrency` come out as before. The rate should be "40.3399" when the previous year's currency is BEF and "1" otherwise. Finally, I'd check that the active alias after both routines equals the one active on entry.